Several of our hand-built WinForms dialogs each carry their own private copy of the same small generic helper. It sets a control's text, location and size, adds the control to the form and returns it. Examples are the client edit dialog (Nombre, Dirección, Estado, Teléfono), the ticket printer settings, the user maintenance screen and the ticket header/footer editor. These copies are identical. A fix or tweak to how controls get placed has to be repeated in every form, and the copies can drift apart. We want one shared implementation that all these forms use. The dialogs' layout and behaviour must not change.

Right now this form defines a private generic `agregar<T>` constrained to `Control`. It assigns `Text`, sets `Location` and `Size` from the x, y, width and height arguments, adds the control to `this.Controls`, and returns it typed as `T`. `InitializeComponent` then builds the whole dialog through it: labels, the text boxes for name, address and phone, the state combo box, the Guardar and Cancelar buttons, and the red message label. Several other forms hold byte-for-byte the same method. The need is plain duplication, not a bug.

I'll move the helper into a static method in the project's `lib` namespace and name it `Herramientas2.agregar`. It takes the parent control as an explicit first argument, because a static method has no `this`. Each form then passes `this`. Another option is a shared base form class that keeps `agregar` as a protected instance method. That would force every dialog to change its base class, and the user maintenance screen and the others may already inherit from something else. A static helper needs only a `using WelroRia.lib;` and a mechanical rewrite of each call. I'll keep the signature otherwise unchanged: same name, same argument order, still generic and returning `T`. That way chained uses still compile without edits. Those include `.Click +=` on the returned button, `cancelar.DialogResult`, the typed field assignments and the `parte` helper in the ticket editor.

Some edge details need to hold. The returned value must stay the exact control passed in, not a copy, because the forms wire events and set properties such as `DropDownStyle`, `Multiline` or `Anchor` after the call. The order of additions to `Controls` has to stay the same, since z-order and tab order depend on it. The method should add to the parent it receives and never assume a form. That also leaves room to use it with panels later. `SuspendLayout` in each form still wraps the calls as before.

Every form that had its own copy needs the same edit. Beyond the four I know of, I still need to search the project for other private `agregar` definitions. A test should create a control through the helper with a given parent. It should check that `Text`, `Location` and `Size` match the arguments, that the control appears in the parent's `Controls` and is the same instance returned, and that adding several preserves their order.